When a data row is serialized to JSON, the output carries the DataRowContext plus public copies of its state: DataRowContextKey, DataRowStateIsNew, DataRowStateIsSelfDirty and the rest. This makes the payload redundant and lets the copies drift from the context. Rows should serialize their context once, and the state should still survive a round trip.

Right now the row base class exposes DataRowContextKey, DataRowContextStorageKey and the DataRowStateIs* flags as public properties. They are all derived from DataRowContext. The serializer probably picks up every public property, so each row's JSON repeats its key and state next to the context object. DataRowContextKey also has a setter that creates the context, so deserialization can apply the key twice. I want to keep IDataRowContextProvider intact, because other code probably depends on it. So I'll implement those members explicitly rather than delete them, and route them through a private GetDataRowState that treats a missing context as Unchanged. The interface key setter goes through SetDataRowContext, and IsDirty uses the same helper.

Callers that used row.DataRowContextKey or DataRowStateIsNew on the concrete type need to change. That means the tests' Row constructor, which should set DataRowContext.Key, and any assertions that read the flags. Those should use DataRowContextManager.GetDataRowState or DataRowContext.DataRowState instead.

The serialization test should pin two things. The JSON must not contain "DataRowStateIs". The copied row must still come back with the key "1" and the state Modified.